The doctor-administration test checks deleting another doctor and rejecting a wrong password, but not the rule that the logged-in doctor cannot delete their own account. A regression there would leave the app with no one able to log in, and nothing would notice. The test should attempt that self-deletion with the correct password and confirm it is refused with the proper message.

Right now the deletion loop always selects `list.Items[1]`, the other doctor "Li". It first enters the wrong password "new", which yields "密码不正确！", then "123456", which deletes Li. The logged-in doctor at index 0, whose password is probably "123456", is never selected. So the guard against deleting oneself is untested. I'd rather add this as one more step of the existing loop than write a separate test, because the form, the `frmPwd` handling and the recorded `boxes.Texts` are already set up here.

I'll change the loop to iterate over (index, password) pairs. The order is: Li with the wrong password, then the logged-in row with the right password, then Li with the right password. Attempting self-deletion before deleting Li matters. Otherwise the "last doctor" rule could fire instead, and the test would no longer pin the login-user check. The expected message list gains "不允许删除登录用户!" at the end. It ends in an ASCII "!" where the other messages use a full-width one, so I'll match whatever the form really shows; that punctuation may be worth a look. The final asserts, that only "admin" remains and Li's password is gone, stay as they are. They confirm the refused attempt removed nothing.